The PDF417 reader is hard to follow because its locals have meaningless names. In the decode entry point and in FindPDF417, names like v1, v2, br, br2, vv and C say nothing about what they hold: a vectorizer, the located areas, the 1D bar finder, the bars reader, the candidate barcodes, and their width arrays. Anyone touching the start/stop pattern matching or the pairing loops has to trace each variable back to its origin first. The wanted outcome is descriptive local names throughout, with the reader behaving exactly as it does now.

The reader's main path builds a PAVectorizer to vectorize the image and shows the vectorized lines in debug mode. It then calls FindPDF417 to get a Vector of PDF417Area objects and runs ScanArea on each, collecting non-null PDF417Data. Inside FindPDF417, a Barcode1DFinder set to minbars 4 and no broken bars produces candidate Barcode1DObjects. A BarsReader converts each candidate's bars to widths with ALG_AREAS. The widths are then matched against START_CHAR, STOP_CHAR and their reverses to set flag bits, and two nested loops pair start-flagged objects with end-flagged ones, and end-stop-flagged ones with stop-flagged ones.

None of that is broken. The problem is readability. Every value passes through a name that hides its role. v1 and v2 in one method look like siblings but are a vectorizer and a list of areas. br and br2 are two unrelated classes. vv is reused across four loops. C is the width array that feeds every IsMatchPattern call, including the offsets computed from its length minus 9 and minus 8. Those offsets are the sort of detail a maintainer wants to reason about, and an opaque name makes that harder.

I considered a larger cleanup, such as pulling the flag-setting or pairing into helpers, or replacing the Vector casts. I'll keep to renaming only. It is purely mechanical and easy to review, and it cannot shift the matching thresholds or loop bounds. The chosen names are vectorizer, areas, finder, barsReader, candidates and widths. I'm leaving short names such as i, j, bc, b1, b2, g1 and g2 alone: they are loop-local, and b1/b2 and g1/g2 already read as pairs. The outer collection v in the main method and the result Vector v in FindPDF417 also stay as they are.

The edge cases come from the rename itself. C was declared twice, in two separate loops, so both declarations become widths. Each stays scoped to its own loop body and no new conflict appears. candidates must not collide with anything in FindPDF417's scope, and as far as I can tell it doesn't. I also have to catch every use of the old names, including the debug Console.Write loop over the widths and the two IsMatchPattern calls whose start offset depends on the array length. Missing one would either fail to compile or, worse, pick up some other variable still in scope. Since v remains in scope in both methods, a stray reference could still compile, so I need to check that no v1, v2, vv, br, br2 or C remains in the two methods.

Other files in the project get the same treatment in the same pass: the perimeter point list in the recognition code and the macro PDF segment temporaries in the decoder. Those are independent local renames with no shared identifiers. Nothing public changes: FindPDF417 keeps its signature, and the fields minbars and supportBrokenBars are only assigned on the renamed local. Callers need no updates.

For testing there is no new behavior to pin down. What matters is that decoding a set of known PDF417 images gives the same PDF417Data results before and after. That includes images where the symbol is found only through the reversed start/stop pairing path, so both flag loops are exercised. A build with no warnings about unused or shadowed locals is the other check.